ToEndPoint fails with a confusing out-of-range error when given text without a port, such as "example.com" or "http://example.com/". Callers should instead get a FormatException that names the offending input, matching how a bad port is already reported.

ToEndPoint strips an optional "scheme://" prefix, and with it any trailing slashes, then splits on the last colon. When there is no colon, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. That exception says nothing about the input and is not what callers parsing configuration text would expect. A malformed port already ends up in int.Parse, which throws FormatException. So the consistent fix is to check for a missing colon right after the search and throw FormatException with the original value in the message. I considered defaulting to some port instead, but the method has no way to know which port a caller wants, and guessing would hide configuration mistakes.

The check covers plain hosts, scheme-prefixed hosts with no port, and empty text. I'll update the summary comment to say that text without a port throws. Tests should check that "example.com" and "http://example.com/" throw FormatException, and that a normal "host:port" still parses.